Digging sandpits is counted in the saved game data, but nothing rewards a player for doing it a lot. Reaching 25 dug sandpits should complete a matching achievement through the platform game services. Two presentation gaps also need closing. The pause button should only be on screen until the player's first move. The follow camera should also frame nearby threats: with only the pug in play it looks at the pug, but a cop close to the pug should pull its view toward the cop. That way players can see danger coming.

Today a double tap on a sandpit marks it dug, may award a collectible, and bumps the `digCount` value stored under the `SaveId.GameData` base identifier. The existing test starts from an empty save and only checks that the count reaches 1. No achievement progress is reported. I want the dig path to report progress for "Dig25Sandpits" once the stored count reaches 25. The natural place is right where `digCount` is incremented and saved, because that already has the new total. Deriving progress somewhere else from collectibles or level state would drift from the real count. Existing players carry counts from earlier sessions, so the check must use the persisted total and not a per-session tally. The test should seed 24 before boot, dig once, and assert both the stored 25 and a reported progress of 1.0 in `GameServices.ReportedProgress`. That pins the threshold crossing itself rather than a fresh save.

For the pause flow, the test already clicks `ResumeButton`, plays "up", and confirms `GameState.Playing` with the panel hidden. The intent is that the pause button is visible only before the first move. Since "up" is a move, the button should be gone at that point. I'll add that assertion next to the existing panel check and adjust whatever currently keeps the button visible. That code still needs a look to see whether it hides on state change or on input.

The camera currently follows `camera.target`, and the test checks that its offset converges on `targetPositionOffset`. I need a computed look point that averages the positions of objects of interest. The pug should always count, and nearby cops should be added. Extending the camera's own target logic fits better than moving the target transform, because moving the target would break the existing offset check. With only the pug present, the average must equal the pug position within a tight tolerance (0.01), so a lone-pug level looks exactly as it does now.

To cover the cop case, I'll reboot into level 9, move "up", and assert the average's z is more than 0.1 below the player unit's z. That confirms the cop actually pulls the look point, not just rounding noise. Which cops count as "near" needs a radius or similar rule, and that rule still has to be decided in the camera and unit code.